The normal-computation example has small redundancies: the progress fraction casts both operands to float when only one cast is needed, and the inverted-normal branch builds a temporary variable only to assign it once. Tidy these so the example reads cleanly, without changing behaviour.

The loop in this example reports progress every 1000 triangles by dividing counter by triangles.Count, and it casts both sides to float. One cast is enough: once counter is a float, the division is done in floating point and the result is the same. In the normals loop, when invertNormals is set, the code builds a Normal3D called nrm2 from the negated Nx, Ny and Nz and then stores it in normals[i]. The local adds nothing, so I assign the new Normal3D straight into normals[i]. The else branch that stores nrm stays as it is.

This is part of a wider tidy-up of redundant casts and throwaway locals, so I keep the edits minimal. I do not restructure the branches or change the progress interval. Nothing about the output changes. A regression check only needs to confirm that inverted and non-inverted normals come out the same as before, and that progress values such as 0.25 for 3000 of 12000 are unchanged.